Player chat lines show the sender's name, message text and clan tag inside rich-text markup. If a player types angle-bracket tags into any of these, the chat renderer treats them as formatting (colours, links and so on), which garbles the line or makes it look like something else. These three fields should appear exactly as the player typed them.

Right now the formatting method passes Name, Message and ClanTag straight into string.Format. The template wraps them in color tags and an anchor tag. The surrounding markup comes from code: the hex colours come from ToHexString and SteamID goes into the anchor name. The three player-supplied strings, though, are inserted untouched, so any '<' they contain can open a tag the renderer will parse. I want a small shared helper that neutralises tags without visibly changing the text. Putting a zero-width space right after every '<' should stop the parser from recognising a tag while the text still looks the same on screen. I'd rather not use a noparse-style wrapper, because the user could close it themselves. Converting to &lt; depends on whether the renderer decodes entities, which is unclear. Stripping tags would throw away what the player wrote.

Null or empty input should come back unchanged. The clan-tag branch still tests the raw ClanTag with IsNullOrEmpty, so which template is chosen stays the same. One trade-off is that copied text will carry the invisible character. I'm making the helper public static, since other chat message types probably need the same treatment and are worth a look. A test should check that a message like "<color=red>hi" comes out with the zero-width space after '<' in the message, name and clan tag positions, and that empty and null values pass through unchanged.